The UI tests build each function "lord" directly, for example `new Funcs.RenameByFolderName.Lord()` or `new Funcs.NamesExporting.Lord(Model.RenameType.Folder)`. The application itself reaches these functions by their display name through the function factory. Because the tests take a different path, they could pass even when the name-to-function lookup is broken or mapped to the wrong class. The tests should get every function the same way the app does, by its Chinese display name and rename type. That way the wiring users actually depend on is checked too.

Right now each test in this file creates the function object it needs with a direct constructor call. Examples are `Funcs.RenameByFolderName.Lord`, `Funcs.RenameByFileName.Lord`, `Funcs.NamesImporting.Lord`, `Funcs.BatchCreating.Lord`, `Funcs.CreatingFoldersByFileNames.Lord` and `Funcs.FolderSplitting.Lord`. `NamesExporting.Lord` is the only one that takes a `Model.RenameType`. Every test then hands the lord to `run`, or pulls its tool button or menu item and drives the dialogs.

The trouble is that this skips `FuncsFactory.Create(name, renameType)`. As far as I know, that factory is how the app turns a display name such as "文件夹拆分" into a lord, though I should confirm that against the caller. A typo in the factory's name table, a missing entry, or a wrong rename type passed through would never make these tests fail. I want the tests to resolve functions by the same names a user sees.

I'll add a small private static helper, `create(string name, RenameType renameType = RenameType.File)`, that simply forwards to `FuncsFactory.Create`. Defaulting to `RenameType.File` keeps most call sites short, because only the export test needs the folder variant. One alternative is to call `FuncsFactory.Create` inline everywhere, but that repeats the rename type at every call for no gain. Another is to keep the constructors and add a separate factory test, but that only checks that names resolve. It doesn't check that the resolved object behaves like the one the scenario expects. Since `RenameType` will now appear unqualified, I need a `using Spirit.Model;`.

The names I plan to use are "文件夹名称转文件名称", "文件名称转文件夹名称", "导入名称", "导出名称", "批量新建", "根据文件创建文件夹" and "文件夹拆分". Each one has to match the factory's table exactly, so I'll check that before relying on them. If a name doesn't resolve, I expect the factory to either throw or return null. In both cases the test should fail loudly at the cast or at `run`, which is the result I want.

I also need to make sure the factory gives "导入名称" the same behaviour no matter which rename type is passed. The names-importing test uses the default File type, yet it still calls `MenuItemDropDownOpening` with a folders list and expects the folder Excel dialog. The previous constructor took no type, so I'll check whether the factory passes the type into that lord at all. For "导出名称", the two branches must yield lords whose buttons open `Tools.NamesExporting.Folders.FrmFileSaving` and `Tools.NamesExporting.Files.FrmFileSaving` respectively. That makes the test a real check that the rename type is threaded through.

Apart from how the lord is built, the assertions stay exactly as they are: refused flags, resulting file listings, and table columns. So any new failure would point straight at the factory wiring. I won't change any production code. Only this test file changes, and the existing scenarios become the regression guard for the name mapping.